When a collecting station such as a net or rain catcher runs its manufacture for several seconds at once, it yields far too much: the output grows with the square of the seconds instead of one drawn result per second. Output should scale linearly with elapsed time.

The loop makes `count` random draws from `Recipe.Result`, and each draw adds `count * ingredient.Amount` to that result's output cell. So running for N seconds adds N² amounts instead of N. The existing comment even says so. With a caller probably passing whole elapsed seconds, a frame hitch that accumulates several seconds would dump a disproportionate pile of items. Each draw should contribute exactly the drawn ingredient's `Amount`. Scaling the per-draw amount by `count` and dropping the loop is not an option, because it would lose the per-second randomness across results.

The comment about duplicate analytics keys from repeated draws, where `Dictionary.Add` would throw, still needs a look elsewhere in this method. I'll rewrite the comment so it states only the linear total. The cell-exists assumption based on `CalculateSteps` is unaffected. A test should pin down that a single-result recipe with amount 1, run for 3 seconds, yields exactly 3. It should also check that a count of 1 yields one amount.